The guild feature only goes as far as a single player founding a guild and leaving it. There is no way to see it working between players: a second account cannot find the guild, apply to it, and be approved. The leader cannot promote a member or edit the guild notice. The create flow should also show its diamond cost and take payment, let the founder pick an emblem, and refuse a name that is already in use with "This name is already taken." Guild creation should now start from a button on the guild list rather than appearing at once. Guilds are social by nature, so this multi-player path is the part that matters most and needs to be covered end to end.

Today the only helper, FoundGuild, builds an account with GameRun.Create. It taps ClickArmyGroup on MainUIView, waits for GuildListView and types the guild name into GuildCreateView straight away. The one full test founds Wolves. It checks the name, "Members: 1/30" and the Leader position. It then slices the output from the last main_ui_view marker and checks "You left the guild." and that GuildView is gone. Everything happens inside one run on one account, so nothing covers the parts of a guild that involve more than one player.

Creation now sits behind a separate step on the guild list, so FoundGuild needs to tap GuildListView ClickOpenCreateView before typing the name. Otherwise the existing leave test breaks for a reason that has nothing to do with leaving. The substring trick is about to be needed in several places, so I will pull it into a small After helper and point the existing test at it.

The real difficulty is simulating several players. I want the server's accounts and guilds to survive between runs while each run looks like a new device. GameRun.Reset at the start probably clears everything, which is right once per test but wrong between players. So between runs I delete the client-side PersistentData directory and PlayerPrefs.txt under AppContext.BaseDirectory, then call GameRun.Play. I believe that is where local state lives, but I should confirm that nothing else caches the login. File.Delete does not complain when the file is missing, and I guard the directory delete with an existence check. I also need two login flavours. A new player goes through Login, Enter, CreateView and a typed player name. A returning player lands directly on MainUIView. GameRun.Create does not let me choose a display name the way this test needs.

The scenario runs in three plays. Ann founds Wolves with emblem 2. I show the create view before submitting so that "Cost: 50 diamonds" appears, and after returning to the main UI the diamond label should read 50. Bob then tries the same name, which must produce "This name is already taken." He then applies from the list. The list should show Ann as leader, and after applying the list view should show the state Applied. Finally Ann comes back, opens the approval list and sees Bob. She approves him, opens the member list and promotes the second row, confirms through SelectView, and then edits the announcement through GuildModifyText.

There are a few edge cases to watch. GuildMemberTemplate#2 assumes Bob sorts after Ann, which is probably leader-first but worth checking against how the member list is ordered. The fixed waits matter because network round trips for approve and promote have to land before the next tap. Where a single output contains several screens, I slice from the last guild_info_view marker so the checks read the final state and not an earlier render.

The test should pin down the create cost and the deduction, the duplicate-name message, the leader shown in the list, and the Applied state. In the final info view it should check "Members: 2/30", the "Bob joined the guild." and "Bob was promoted from Member to Elite." news lines, and the announcement reading "Hunt at dawn". The leave test must keep passing with the extra create-view tap.